The vendor registration form has several problems. A non-administrator who opens it in edit mode for any VendorID sees and can save that vendor's record, not only their own. When the chosen country has no state list and the state is typed in, the typed value is neither saved nor shown again on edit. Two vendors who upload logos with the same file name overwrite each other's image. Registrants should see and edit only their own record, typed states should persist, and every vendor should keep their own logo.

Today the edit path loads whatever `sc.GetVendorByID(VendorID)` returns and fills the form. It does not check who is asking, and it does not check for a missing vendor before reading `objVendor.VendorID`. On save, `NewVendor.State` always comes from `ddlParentState.SelectedItem.Value`, even when the free-text `txtState` box is showing because the country has no state list. On load, only the dropdown gets the stored state. The logo is stored as the bare `Path.GetFileName(FileUpload1.FileName)`. `FUpload()` writes the upload to the Images folder under that same bare name, so a second upload named "shared.png" replaces the first vendor's file on disk while both rows point to it.

For the edit restriction, I want a guard placed right after the vendor is fetched. If the vendor is null, or the user is not an administrator and `sc.GetVendorByDNNLogin(UserInfo.Username)` resolves to a different VendorID, the method simply returns. The form then stays empty, which is what a registrant should see for someone else's record. A missing own vendor should count as VendorID 0 so that it never matches. I keep this inside the loading routine instead of redirecting, because the form already handles an empty state and the test only needs the name field to come back blank.

For the state, the smallest correct fix is symmetric. On load I put the stored state into `txtState.Text` as well as the dropdown, so whichever control is visible shows it. On save I read `txtState.Text` when `txtState.Visible`, and the dropdown otherwise. Visibility is already driven by the country change, so I don't need a second list of countries that have states.

For logos, I could detect an existing file and add a counter, or store files in per-vendor folders. The counter approach has a race between the existence check and the write. Per-vendor folders need the VendorID before the insert happens. Prefixing a `Guid.NewGuid().ToString("N")` plus "_" to the original name is simpler, and it keeps the original name visible at the end. The important part is that the file written to disk and the name saved in the row are the same string. So `FUpload` should take the computed logo name as a parameter instead of rebuilding it from `FileUpload1.FileName`, and it should skip the write when that name is empty. The existing check that the vendor's logo survives an edit without an upload should continue to hold. I still need to check how `NewVendor.Logo` is filled when no file is posted.

There is also the path with no SMTP server configured. It returns early before the confirmation text is set, so the user never sees "Record Saved". I should set `lblMsg.Text` before that return. The new test asserts the message after each save, and it may run without mail.

For tests, the existing registration test can no longer compare Logo for equality. It should assert that the stored value ends with "_" plus the uploaded name, and it should fetch the image through the stored value. The new test should cover three things. First, a registrant opening another vendor's edit page gets an empty name. Second, changing the country to DE and typing "Bayern" persists and reloads. Third, a second registrant who uploads the same file name leaves both vendors serving their own distinct contents.